Every message class in the ProtoMessage namespace exposes its message identifier under the unclear name `jalvonorID`. This includes ReqFightSetMessage and ResFightSetMessage. The name says nothing about what the field holds, and it is awkward to read and search for. Callers should be able to reach the identifier as `msgID` on every message, so the code reads clearly and stays consistent across the protocol classes.

Right now each message class carries a backing field `_jalvonorID`, initialised to its own MID value (MID.ReqFightSet, MID.ResFightSet and so on). It is exposed through a public property `jalvonorID` tagged ProtoMember(1) with Name "jalvonorID" and a DefaultValue of the same MID. The property holds the message ID, so `msgID` is the honest name. The field should not stay as is with a documenting comment, because callers across the codebase would still type the unclear name. In ReqFightSetMessage and ResFightSetMessage, and in the many sibling classes, I rename the private field, the property and the Name string in the ProtoMember attribute together. That keeps the attribute in agreement with the property.

Member number 1, TwosComplement, IsRequired = false and the DefaultValue all stay as they are, so the wire format does not change: protobuf-net serialises by tag number, not by name. The Name string probably matters only for schema generation or name-based tooling, and that still needs a look. Every caller that reads or sets `jalvonorID` has to be updated, probably in dispatch or handler code, and I should search the whole project for leftovers. A test should round-trip one request and one response and check that `msgID` defaults to the right MID and that the serialised bytes match the previous encoding.